When a saved comparison is reopened and its display colours are not in the standard palette, the two colour drop-downs do not reliably end up showing those colours. A box may select the wrong entry, or draw another box's entry. Each box should select the exact colour that was saved, even when both colours are custom, so that reopened comparisons look the way they were saved.

The `colors` list is shared between boxes, but each box's `Items` can differ from it, probably because a custom colour added through one box enters the shared list without entering the other box. Three places assume the two match. The draw handler checks the index against `colors.Count` and draws `colors[e.Index]`, which can be another box's entry. The select-by-colour code finds the item in `colors` and sets `Text = item.Value`, but that item may not be among this box's `Items`, so nothing sensible gets selected. And `addColor` selects `SelectedIndex - 1`, assuming "More Colors" is the current selection, which does not hold when a colour is applied on reopening.

I want each box to work only from its own `Items`. Drawing will index and cast from `Items`. Selection will reuse the shared item if one exists, otherwise create a new custom entry. It then sets the text only if `Items` contains that item, and otherwise adds it to this box. After adding, it selects by `Items.IndexOf(item)` rather than by position. Reusing the shared item keeps `customColorsCount` from growing for a colour that is already known. A test should reopen a saved comparison with two off-palette colours and check that each box's `SelectedItem` colour matches its ARGB.